In the scanner connection code, the buffer that receives the supported profile resolutions is a local named just `p`. The name makes that block harder to read and review. It should have a descriptive name that says what it holds, and behaviour must not change.

Right now the code allocates a uint array of MAX_RESOULUTIONS elements and calls it `p`. It passes that array to MEScanControl.CLLTI.GetResolutions along with its length. If the return value is at least 1, it takes element 0 as the longest profile resolution and stores it in uiResolution. A one-letter name tells the reader nothing about what the array holds, while the nearby code uses prefixed names like `_hLLT` and `uiResolution`. So I'll rename it to `auiResolutions`, where the prefix marks an array of uint and the rest says what it contains.

This is only a rename inside one local scope. The allocation size, the length passed to the call, the `>= 1` check and the read of index 0 all stay the same. I'll leave the misspelled MAX_RESOULUTIONS constant alone, because it is probably used elsewhere and renaming it would go beyond this cleanup. I don't expect new tests, since nothing observable changes. Any existing connect or resolution test should still pass.